Two mapping bugs. When a property path is resolved, removing the sub-path text strips every copy of it from the base path, not only the trailing one, so paths that repeat a segment break. Copying array properties also fails when the elements are value types or strings. Both cases should work.

In the path-resolution loop, the code drops the matched token and then calls path.Replace(sepExpression, ""), which removes every occurrence of the sub-path text. A base path that contains that text somewhere earlier gets mangled. The intent is to take it off the end only. So I cut the trailing sepExpression.Length characters with Substring. That assumes the path really ends with sepExpression, which I believe holds at this point but still need to confirm. If it does not hold, Substring would cut the wrong text or throw.

For array-typed targets, each element currently goes through Activator.CreateInstance(itemType) and Assign. That is wrong for strings, which have no parameterless constructor, and pointless for value types. I'll return such elements as they are. I'll also read the source through GetPropValue cast to Array, so a null source gives null rather than a failure. The enumerable branch in the other mapper gets the same string shortcut. Tests should cover a path with a repeated segment, and copying int[] and string[] properties, plus a null array.